The game's xUnit test names begin with short codes such as G1_, G19_, B4_ or B16_ before the sentence that says what each test checks. These codes make the names harder to read. They are not unique: G19, B3 and B4 are each used twice. They skip numbers, and within a class they run out of order. Only the descriptive sentence tells a reader or a test report what the test does. I want every test in the building, hero, shop, battle and battle-mode suites named by that sentence alone, with no behaviour changed.

Every [Fact] in these test classes is named as a code followed by a sentence. In BuildingTests the codes run G1, G3, G4, then G9 through G15. HeroTests uses G21 to G25 and ShopTests uses G16 to G20. BattleTests and BattleModeTests use B codes. The sentence half carries all the meaning, for example AFullMillsProductionIsCollectedIntoTheHud. The code half just sits in front of it in every test runner listing.

The codes do not work as identifiers. ShopTests has two G19 tests, BattleTests has two B4 tests, and BattleModeTests has two B3 tests. There are gaps such as G2 and G5 to G8. BattleModeTests lists B16 before B10, B5 and B3. So a code neither picks out one test nor gives an order. Anyone reading a failure has to skip past it to reach the sentence. What the codes once pointed to is unclear from the names, and nothing in these classes resolves them.

I could renumber the codes so they are unique and in sequence. But that fixes a scheme nothing depends on, and adding a test would mean renumbering again or inserting odd suffixes. The sentences are already written as full statements of behaviour, so dropping the prefix is the smaller and more lasting fix. I'll strip the leading code and underscore and leave each sentence exactly as it is. Changing wording as well would mix two kinds of change.

The main edge case is collisions. Two methods that shared a code could end up with the same name in one class. I checked each pair. The two G19 tests become APurchaseFailsUnpaidAndTheGoldExchangePaysCashForCoins and APaidPurchaseGrantsItsGoodsOnceAndEndsFreeModeAds. The two B4 tests become EachWaveSpawnsItsMonstersAtItsArea and ABossWaveIsWarnedOfBeforeItsBossComes. The two B3 tests become BuffsBoughtWithCashOrAVideoBeforeAClearedStageAreInForceInItsBattle and OnceStage30IsClearedTheBuffsAreOfferedBeforeAnUnclearedStage. All stay distinct. Calls between classes, such as BattleTests calling BuildingTests.Slot2 and BattleModeTests calling BattleTests.Stage, go to helpers rather than test methods, so they are unaffected. Method bodies, setup lambdas and the GameRun usage stay untouched.

The rename has to cover all five classes at once, or the suite ends up half coded and half plain. Anything outside the code that names tests by string also needs a look. That includes test filters in build or CI scripts and any notes that cite G or B codes. I don't know of any, but a filter such as one matching "B1_" would silently stop matching tests after the rename.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and that discovery finds the same number of facts as before. A lower count would point to a lost or merged method. All of them should still pass. The runner output should list each test by its descriptive sentence only.